The melee and gun fire routines in the soldier movement script, and the hit handling in ItemSelect, carry leftover clutter. Direction vectors are declared and then assigned on a separate line. RaycastHit values are initialised even though Physics.Raycast fills them. Smoke and bullet-mark instances are cast to Transform and stored in locals that are never read. This makes the shooting code harder to read and review, and it invites a failing cast if a prefab field ever holds something other than a Transform. Clean it up. Gameplay must stay exactly the same: same ranges, tags, damage and spawned effects.

Both fire paths in Soilder_1Movments play the weapon sound first. The gun path also turns on Firelight. Each then builds a forward vector from ShootPointer's TransformDirection of (0, 0, 1) and raycasts from ShootPointer's position. Melee uses 2 units and only acts when the collider's tag is "enemy". The gun uses 100 units. On an enemy it spawns Smoke and subtracts Damage from the Enemies component's Life. On a surface not tagged "Noeffect" it spawns Smoke and BulletSight. Every Instantiate result is cast to Transform and stored in aHole, holeForStop or holeForBullet, and none of them is used afterward. ItemSelect does the same with its Smok local.

The problem is noise, and there is one latent risk. The explicit casts fail at runtime if Smoke or BulletSight is ever assigned a GameObject instead of a Transform. The result is never needed, so the safest fix is to call Instantiate and drop the return value. Keeping the locals and switching to a softer cast like "as" would still leave dead variables around. The split declare-then-assign of forward collapses into one initialisation. Vector3.forward is the same (0, 0, 1), so the ray direction does not change. The hit = new RaycastHit() line can go, because hit is an out argument and Raycast assigns it before the tag checks read it.

I am deliberately not touching behaviour. The repeated GameObject.Find calls for ShootPointer stay. So do the repeated GetComponent lookups on Enemies, the tag comparisons, the ranges and the damage arithmetic. Caching those would be a separate change with its own risks, such as when ShootPointer is missing or recreated. ItemSelect gets the same treatment for its smoke spawn so the pattern stays consistent. The rest of its code stays as it is. Other scripts may hold similar unused Instantiate casts and still need a look.

A check should confirm four things. Melee damages only "enemy" colliders within 2 units. A gun hit on an enemy spawns exactly one Smoke, lowers Life by Damage, and leaves no bullet mark. A gun hit on an untagged wall spawns one Smoke and one BulletSight aligned to the surface normal. A "Noeffect" surface spawns nothing. It is also worth confirming that assigning a GameObject prefab to Smoke no longer throws.